Callers remove players by their position in the PlayerManager.Singleton.Players list. This is fragile: the caller has to know that a list index is what the method wants. The How To Play screen's demo-player cleanup and the debug player controller teardown should remove players by their player ID.

In HowToPlay, two loops walk PlayerManager.Singleton.Players backwards and call RemovePlayer(i) for each entry whose Controller is a HowToPlayPlayerController. That passes the loop index, a list position. The same index-based call appears in the HUD code that deactivates a DebugPlayerController. I want these callers to pass playerInfo.PlayerID (pInfo.PlayerID in the HUD code), because an ID names the player and does not depend on where that player sits in the list.

Whether RemovePlayer is changed to take an ID, or gains an overload for it, still needs a look. I have to check that no other callers still pass a raw index. The backward iteration still matters, because removing an entry still shifts the later ones down. So I keep the loops and only reword the comment to say "removing a player" rather than "removing by index". A test should start with several demo players mixed in with real ones. After cleanup, only the demo players should be gone and the real players should keep their IDs.